The additional discount and additional fee amounts entered on this control are handled as single-precision floats. That can introduce rounding errors in money values. These amounts should be read with exact decimal precision, so that totals and stored values match what the user typed.

Right now the code parses txtAdditionalDiscountAmount and txtAdditionalFeeAmount with Convert.ToSingle into float locals. An empty text box becomes 0. A float cannot hold most decimal fractions exactly, so an entry like 0.1 or 19.99 turns into a nearby binary value. Once that value is combined with other amounts or saved, cents can drift. The fix is to declare both addDiscAmt and addfeeAmt as decimal and parse them with Convert.ToDecimal, keeping the empty-string fallback to 0. Switching to double would only narrow the error, not remove it, so decimal is the right type for currency.

Whatever consumes these two values probably expects float parameters or fields today. Those need checking and updating to decimal too, or the code won't compile or will convert back. taxPercent stays an int parsed with Convert.ToInt32. A test should enter values like 0.10 and 19.99 and confirm the exact amounts come through.